When the round clock runs out on the same frame that a fighter's HP reaches zero, the game starts both the time-out draw and a victory at once. A knockout on the last frame should count as a draw, with only the time-out sequence playing.

In the FIGHT state, the time-out check runs first. When seconds is at or below zero, it plays snd_timeout, sets timeoutAlphaTime, switches state to END and starts onTimeout(). After that, the p1Status.HP check still runs in the same frame because it is a separate if, and a win path probably follows the same pattern. So a knockout on the final frame plays snd_p2win too and probably starts a victory coroutine as well. Two end-of-round sequences then overlap, along with their sounds and textures. The existing comment even calls this out as expected behaviour.

I want the time-out to take precedence. The simplest fix is to chain the HP branch with else-if so only one outcome fires per frame. I could instead check state after the time-out block, but the else-if keeps the intent local. I'll reword the comment to say a last-frame knockout is a draw. Any later HP branch for the other player should stay in the same chain; that needs a look. A test should set seconds to 0 and P1 HP to 0 together, then assert that only onTimeout runs and only snd_timeout plays.